Clicking the filter and sort entries on a form's context menu does nothing. A click never reaches the form's menu handler, and the form's command dispatch does not route these buttons to the data grid or to the criteria refresh. Clicking "filter and sort" should apply both the sort and the where clause, and "sort only" should apply just the sort, then refresh the sheet.

FilterAndSortCriteria switches on hcFormButton.OrderBy and hcFormButton.Filter. OrderBy builds only atOrderBy from the prompt, and Filter builds the sort and then the where. An empty sort throws a CubeException with throw_enter_parameter. The context menu's MouseDown handler is empty, so menu clicks never produce a DiceCommand. The dispatch switches also lack cases for these actions. Context-menu commands are built from the menu item's Name, so the button identifiers have to match the names the menu uses. I'm moving the cases to hcFormButton.FilterSort and SortOnly rather than adding the old names to the dispatch. The enum members and the menu item names elsewhere still need a look to confirm they agree.

Apart from the renamed case labels and the doc comment, the logic inside FilterAndSortCriteria stays the same. In the form, both new buttons go to the data grid's ActionDataGrid and to the refresh path, alongside HideFilter. The MouseDown handler resolves the clicked MenuItem through ItemsControl.ContainerFromElement and sends its Name. A test should check three things. SortOnly sets only the order. FilterSort sets both sort and where. An empty sort throws and changes nothing.